When a user opens Workspace and goes Home, the folders and documents built from the team's folder index should show the display names from the team message catalog. "Folder.Reports" should show as "Team reports" and "Document.Guide" as "Team guide". Today these names are not reliably taken from the catalog. Entries without a catalog key must keep their raw names. Folders authorized only for Admin must stay hidden. The category and type-container settings must still be honoured. This matters because users see and navigate their workspace by these names.

For user entries, the workspace-building code looks up the display name with `iSession.getMessageCatalog().@get(catalogName, key)`. The key is "Folder." plus the name for folders and "Document." plus the name for documents. If the lookup returns null, it falls back to the raw name. If the name does not come through from the team catalog, that is probably because the two-argument `@get` does not resolve keys in the named catalog file the way the index expects. I will get the named catalog with `getCatalog(catalogName)` and read the key with `getProperty`. That is the most direct way to read one key from one catalog file, and the existing null fallback stays as it is. The admin branch builds a "Sys#" reference instead of looking the name up. I am leaving that branch alone.

Both lookup sites have to change together, the folder one and the document one. Otherwise a folder could show its translated name while the document inside it shows its raw name. Names with no key must still fall back to the raw name: "Monthly" has no entry, and "Drafts" has none either. The catalog file mixes quoted values and semicolons. `getProperty` may or may not strip these, and that still needs a check against the expected " Team guide</a>" text.

The test should start from a clean root. It clears the existing children, writes a Team folder index and a Team catalog, then loads Workspace and clicks Home. It should show that "Team reports" and "Drafts" are listed and that the Admin-only "Library" is absent. Opening "Team reports" should show "Monthly" and the link text "Team guide". In the access layer, the test should pin four things. The folder named "Team reports" is the workspace for the "mynetwork" category. Its first document keeps the UID as its Document_Path. The types "txt" and "doc" from the "txt,,doc" container, which has an empty entry, share one root. That root is the Workspace_Root recorded on "Drafts".